On the patient page, the form does not start with a new record when the page loads, so Add does not work right away. After an add or edit it does not show the saved record with its stored IDX, and after a delete it keeps showing the deleted patient. The form should always match what is stored.

Today MDPatientPage_Loaded sets ucMDPatientNew.pShowCB so that every add, edit or delete only calls FetchPatientList. The list refreshes, but the form keeps whatever it held before. After an add, the form probably still has no stored IDX, so a second save would likely create another record instead of updating this one. After a delete, the form still shows a patient that no longer exists. On load, nothing puts the form into a new-record state, so Add is not ready at once.

I keep the fix in the page, in the callback it already wires up, rather than making the control redraw itself. The callback refetches the list and then calls ShowMDPatientUI. When o2 is 2 (delete) it passes null, so the form starts a new record. Otherwise it passes o1 cast to XMDPatientNew, the saved record. Loaded also calls ShowMDPatientUI(null) once. The casts assume o1 is the record and o2 a boxed int. I still need to confirm the control always passes both that way. A test should check that the form holds the stored IDX after an add, that it is blank after a delete, and that Add works right after load.